In the switch test-profile editor, the event handler names no longer match the controls they serve. The duplex combo boxes for the 8-port and 4-port switches are wired to handlers named after the speed combos. The real speed handlers carry a "_1" suffix. Anyone reading or changing the code is steered to the wrong method, and a doc comment is needed just to warn about it. Each combo's SelectedIndexChanged should go to a handler named after that combo. Selecting a speed or duplex value must still fill the same fields as before.

In the designer file, cmb_duplex_status_8 and cmb_duplex_status_4 subscribe to cmb_speed_status_8_SelectedIndexChanged and cmb_speed_status_4_SelectedIndexChanged. cmb_speed_status_8 and cmb_speed_status_4 subscribe to the "_1" variants. The code-behind handler formerly named cmb_speed_status_8_SelectedIndexChanged reads cmb_duplex_status_8 and writes "Half-Duplex" or "Full-Duplex" into num_8_pruef4_min. So it really is the duplex handler, and its comment says so. The "_1" suffix is probably what the designer adds when a handler name is already taken. That led to the crossed naming.

I prefer renaming the handlers to their controls over keeping the names and expanding the comments. Rewiring the controls to the existing names would swap behaviour, so I only rename. The duplex handlers become cmb_duplex_status_8_SelectedIndexChanged and cmb_duplex_status_4_SelectedIndexChanged. The "_1" speed handlers take the plain speed names. The designer subscriptions and the method declarations must agree exactly, or the form won't compile. So I rename both the designer lines and the code-behind methods together, and I drop the now-false comment. Before renaming, I need to check for leftover references to the old "_1" names anywhere else in the project.

A test should pin down behaviour rather than names. Changing cmb_duplex_status_8 to index 1 should set num_8_pruef4_min.Text to "Half-Duplex", and index 0 should set "Full-Duplex". The 4-port duplex combo and both speed combos should fill the same fields they did before the rename. It also helps to confirm that the written profile lines for file[2] to file[4] still have the empty max field.